In the nota fiscal event tests, the helper that records a transmitted note calls GravaHistorico with a bare 0 as its first argument, and nothing explains why. Readers may think it is a placeholder or a bug and "fix" it. The intent should be clear from the test itself.

The helper builds a DAONotaFiscal and registers protocol, status and receipt. It marks the note as transmitted and then writes a history entry through GravaHistorico, passing 0 as the first argument. From the test alone that zero looks arbitrary, next to real values like NumeroNota and ChaveAcesso. I believe GravaHistorico inserts a new history row when the code is 0 and updates the existing row for any other code. If someone swapped in Nota.Codigo to "fix" it, the test would probably overwrite or miss the record instead of creating the transmission entry. I should confirm that insert-versus-update rule in the DAO before writing it down.

I could name a constant, but a constant would add a new thing for a single call site, and the meaning belongs to the DAO's contract. A short comment right above the call is enough, and it leaves the call and its behaviour exactly as they are. No test change is needed. The existing tests that depend on this helper still exercise the insert path.